The group enums (GruppenArt, GruppenZuordnung, GruppenZuordnungOrdered) cannot represent many group kinds and assignment scopes that the application now needs to name, such as Teilnehmergruppe or Standortweit. Values like these currently have no matching member. They should become valid enum values without changing the numeric values of the existing members.

Today GruppenArt ends at Fälle, GruppenZuordnung at Global and GruppenZuordnungOrdered at Auftrag, all with implicit numbering. Any other group kind or scope has no member, so it cannot be named, parsed or stored as a typed value. The same gap probably shows up in the other enums I am widening alongside these. I will append the new members with explicit numbers starting at 4. That keeps every existing member's value where it is, so persisted integers and current comparisons stay valid. I still need to check that the last implicit member in each enum really sits below 4, because otherwise a new explicit value would collide with it.

Some new names differ from each other only by case and a trailing n, for example Fallgruppe and FallGruppen, Mitarbeitergruppe and MitarbeiterGruppen, and Teilnehmergruppe and TeilnehmerGruppen. That is legal in C#, and because of the trailing n even case-insensitive parsing or lookup keeps them apart. Near-duplicates such as Fall and Fälle, or Mitglied and Mitglieder, are separate values, and callers must not assume they are interchangeable. A test should confirm that the existing members keep their numbers, that each new name maps to its assigned number, and that no two members share a value.